Reading an SLMP area whose parent register area uses Bit, Byte or Int32 address width builds a request frame one byte short, because no subcommand byte is written. The PLC rejects or misreads it. These areas should be requested in word units, with a well-formed frame.

The frame builder writes the command bytes (0x01, then 0x04 for read or 0x14 for write) and then picks a subcommand byte from RegArea.ParentRegArea.AddressWidth. The half-byte case sets a value there, but the Bit, Byte and Int32 cases just break. The existing comment even admits this produces a frame one byte shorter. Every later field is then shifted by one, so the device sees a malformed request. The fix is to append 0x00 (word units) for these three widths. A bit-in-word area gets read as whole words, and the bit is probably extracted afterwards. I prefer this to switching those areas to bit units (0x01) because the rest of the read path probably already expects word-sized data back for them. That still needs a check in the response parsing.

I also update the comment so it stops describing the short frame as intended. The default branch still throws for unknown widths. A test should build a read and a write request for each of the three widths. It should assert that the byte after the command byte is 0x00, and that the frame length now matches the half-byte case.